The barcode scanning activity no longer builds because the name BarcodeFormat now resolves ambiguously between the ZXing scanner library and our runtime model. Scanning must compile again, honour the allowed-formats setting, and still report the scanned format in our own Barcode result.

The scan handler uses the bare name BarcodeFormat as a type in two places: to build the list of allowed formats, and as the out target of Enum.TryParse over the comma-separated allowedFormats string, while result.BarcodeFormat is copied into the Format property of the returned Barcode. With both ZXing and our runtime model visible, the compiler can't decide which enum is meant. That also exposes a type mismatch: the scanner hands back ZXing's enum, while Barcode.Format probably expects the one from Evdanex.AppStudio.Runtime.Model. I'll spell out ZXing.BarcodeFormat wherever the scanner's options are built and parsed, because MobileBarcodeScanningOptions takes ZXing values and the setting names like QR_CODE are parsed against it.

For the result I'll cast to the model's enum. A numeric cast only holds if both enums keep the same members in the same order with the same values, and that still needs a look in the model before I rely on it. A name-based mapping would survive drift better, but if the values line up the cast is enough. The parsing rules, trimming, case-sensitive matching and dropping unknown names, don't change. A test should scan or fake a result in a few formats and check that Format comes back as the matching model value. It should also check that "QR_CODE, foo" still narrows the allowed list to QR_CODE only.